Saving a plot from the plot region's menu only offers animated GIF. Users who want one picture of the plot exactly as it appears on the sheet, for a document or slide, have no way to get it: the GIF route writes every frame of a running animation. Please add PNG as a save choice that writes a single still image of the current view, whatever the animation state. Also, the 2D and 3D animation mode items in the menu show the wrong one checked, which makes it unclear which mode is active.

Today the save handler builds a GifCreater for the chosen path and seeds imgPerFrame from region.animationType. It collapses the export to one bitmap from region.DrawToBitmap(), with imgPerFrame forced to -1, only when the animation is stopped (animationType == -1) or when both CuttingPlanesAngleA and CuttingPlanesAngleB are empty. Otherwise it collects frames. The save dialog filter lists only "GIF (*.Gif)|*.Gif", so a PNG path can never reach this code.

GifCreater.Create already checks the extension case-insensitively: for ".png" it saves images[0] with ImageFormat.Png, and for anything else it writes the animated GIF. So the plugin only needs two things. First, the filter should offer a PNG entry. Second, the still-image branch should also fire for a .png path. I'll use string.Equals on Path.GetExtension(e.DialogPath) with StringComparison.OrdinalIgnoreCase, so ".PNG" behaves the same as ".png" and matches GifCreater's own test. I could let a PNG export gather frames and rely on GifCreater to keep only the first. But that computes frames for nothing, and the first frame is not necessarily what is on screen. The stated behaviour is "the plot as shown", which is exactly what DrawToBitmap gives. A path with no extension yields an empty string, so it still goes the GIF way as before.

The checked state of the mode items is backwards. animation2D is checked when animationType == 1 and animation3D when it equals 0. The enum comment says animationType stores PlotType values, with Plot2D as 0 and Plot3D as 1. I'll compare against (int)PlotType.Plot2D and (int)PlotType.Plot3D rather than swapping the literals. That way each item is tied to the value its own handler sets, and the check stays correct if the numbering moves. I'll add a short comment saying so.

The MouseEventType, PlotType and RenderType enums and their doc comment currently sit at the top of this file. PlotRegion's partial files use PlotType too, so I'm moving the declarations out of this file. I still need to confirm they stay declared exactly once in TalviMex.Control, with Plot2D still 0 and Plot3D still 1, because the casts depend on that order. I'm also adding a small GetNumber helper that parses a speed button's label as an integer, since those labels are plain integers. The speed-button handlers probably need to use it, and I should check each call site passes only numeric labels, because int.Parse throws on anything else.

A test should save to a .png path while a 2D or 3D animation is running with frames present. It should check that exactly one image reaches GifCreater, that imgPerFrame is -1, and that the file is a PNG. It should repeat with an upper-case extension and confirm the GIF path still produces multiple frames. For the menu, set animationType to each PlotType value and check that only the matching item is checked, and that with -1 only stop is checked.